The CMS handlers no longer build against the updated ExternalServices CMS service. Its methods for looking up smart card devices and certificate details now take an extra trailing argument. The card repair handler still uses the old call forms and has a leftover using directive. It needs to compile and behave as it does today, so that card repair keeps working.

The repair handler calls _cmsService.GetSmartCardDevice with a null uuid, the card's serial number, its ATR and true. It does this because the repair requirement carries no SO PIN, so a second lookup is needed. Later it calls GetCertificateDetails with the serial number and the subject UUID from CentralData. The service interface now expects one more trailing parameter on both calls, so the handler stops compiling. The other handlers using these calls, such as PUK unblock and the card-delete path, need the same fix.

I'm passing null for the new argument at both call sites, which is what the sibling handlers do. It probably means "no extra filter" and keeps lookups as they are, but I still need to check what the service does with null before I rely on that. I'm not threading a real value through, because repair has nothing meaningful to supply. I'm also dropping the ElbeMex.CMS.Extensions using, which appears to be unused now, and should confirm nothing in the file still needs it. A test should check that repair still reaches the SO PIN path when GetSmartCardDevice succeeds. It should also check that a failed GetCertificateDetails is logged and the repair continues.